Two report behaviours have no regression coverage. The first is the sales order slip (report 95) for an order with more than one product, where each product has several detail lines. The second is the payables report (67) when all three kinds of entry appear together. In both cases a join that is keyed wrongly could cross-match rows or drop amounts, and nothing would notice. I want tests that pin down the correct output. The slip should show each detail line under its own product. The combined payables report should show the paid amount as settled and the planned cross-month amount as the bill amount, so future changes cannot quietly break these totals.

The test file already drives the reports through Harness, Report and PreviewForm. For the sales order slip, the existing tests cover a normal order and an order with no rows. Neither covers an order whose master table, ar_order_mast, has two product rows while ar_order_dtl holds two lines per product. The likely failure is that the detail lines get joined on or_no alone. That would pair every detail line with every product, or attach lines to the wrong product. The slip needs to keep prod_code as part of the match.

I'll write a test that uses a separate order number, 7950. It deletes any leftover rows first, then inserts master rows for products '7' and '8' and four detail rows: S1 and S2 under '7', T1 and T2 under '8'. It opens report 95 through Order(f, 7950) and asserts that the preview is a PreviewForm, showing Harness.Messages if it is not. It then reads the grid's DataTable. The assertion checks the exact sequence "7 S1", "7 S2", "8 T1", "8 T2". That order-sensitive match fails on a cross join, which would give eight rows, and on lines attached to the wrong product. It also fixes the row order, which is probably right for a printed slip.

For payables, the existing tests use EnterPayables and Payables(id) one report at a time. Report 67 combines the kinds. I'll reuse the same fixture and assert two sums. The sum of [沖帳金額] should be 400, which is the payable bill's paid amount. The sum of BILLAMT should be 2700: the cross-month receipt's planned 900 plus ARB's 800 plus tb's 1000. These figures are my reading of what EnterPayables sets up, and I still need to check them against its inserts.

In both tests I close the preview before asserting on the table, so a failed assertion there does not leave a form open. Using Convert.ToDouble on Compute's result avoids a type mismatch between decimal and double. No production code changes with this. If either test fails, the fix belongs in the report query.